The auto-move step in the common scroll list still reads the old position fields `m_pos_h`, `m_pos_v` and `pos_serial`. The list's index state now lives under the item-index names, so auto-move has to step from those to keep advancing to the next item in H, V and HV modes.

When `m_auto_move` is true, the switch on `this.m_scroll` calls `setItemIndex` one step ahead. For `SCROLL.H` it uses `m_pos_h +1` with `m_pos_v`. For `SCROLL.V` it uses `m_pos_v +1`. For `SCROLL.HV` it uses `pos_serial +1`. The same list's index state is being renamed, and callers elsewhere now use `item_index`, `ixy` and `item_count`. The bonus list, the banner carousel and the item inventory probably depend on this. So this branch has to read `m_item_index_x`, `m_item_index_y` and `item_index`, or it stops compiling or tracks the wrong position.

I keep the three-argument and two-argument `setItemIndex` overloads as they are, with the trailing `true`. Only the source fields change. I should check that `m_item_index_x` and `m_item_index_y` really are the per-axis counterparts of the old H and V fields, and that `item_index` is the serial index. A test should pin down that auto-move advances exactly one step along the active axis in each of the three modes.